The designer-generated initialization code for the "Corregir Motivo" dialog, and for several sibling forms, is full of redundant explicit casts. Examples are `((DevExpress.Utils.AppearanceObject)this.lblTituloBase.Appearance).Font` and `((DevExpress.Utils.ImageOptions)this.btOk.ImageOptions).SvgImage`. They make the InitializeComponent blocks hard to read and review. They also differ from how the Visual Studio designer normally writes these members, so the form looks foreign in the designer and regenerates noisily. The forms should use plain member access instead. Runtime appearance, images and layout must stay exactly the same.

Right now InitializeComponent sets the title and subtitle labels' appearance by casting `Appearance` to `DevExpress.Utils.AppearanceObject` and `Appearance.Options` to `DevExpress.Utils.AppearanceOptions`. It then assigns Font, ForeColor, UseFont, UseForeColor, UseTextOptions and TextOptions.WordWrap through those casts. The btClose and btOk SvgImage and SvgImageSize go through a cast to `DevExpress.Utils.ImageOptions`. panelControl2Base's Appearance.BackColor and UseBackColor are reached by casting the panel to `DevExpress.XtraEditors.XtraScrollableControl`. None of these casts changes which member is hit. In each case the static type of the expression probably already exposes that member, either directly or through inheritance, so the cast does nothing except add noise.

The need is about readability and designer hygiene, not behavior. When every other line in InitializeComponent reads `this.x.Appearance.Foo = ...` and a few read `((SomeBase)this.x.Appearance).Foo = ...`, a reviewer has to stop and ask whether the cast hides something, such as a `new`-shadowed property or an explicit interface member. Here the same member is assigned either way. I also want the file to look the way the designer would serialize it, so that the next edit in the designer does not rewrite these lines and mix a formatting churn into an unrelated change.

The approach is to drop the casts and keep everything else byte-for-byte: the same fonts ("Times New Roman" 16F for the title, "Segoe UI" 9F for the subtitle), the same ARGB colors, the same resource keys for the SVG images, and the same 20×20 image size. I considered leaving the casts where they are harmless and only touching the worst lines. That would leave the file half-and-half, which is the actual complaint. Rewriting the designer code in some other style would also be wrong, because the designer owns this method.

The edge case to watch is member hiding. If any derived DevExpress type declares a `new` Appearance or ImageOptions with a different type, removing a cast would redirect the assignment to a different object. For example, `BaseStyleControl.Appearance` versus a control-specific appearance, or `SimpleButtonImageOptions` versus the base `ImageOptions`. I expect the derived properties return the same instance typed more specifically, so assignments land on the same object. Still, I want the compiler to resolve each line without error, and I should check that `panelControl2Base.Appearance` really is the XtraScrollableControl appearance and not a different one. The untouched `ImageToTextAlignment` lines already use the uncast `ImageOptions`, which suggests that path resolves fine.

The same cleanup applies to the sibling forms, such as PracticaCampoEdit, CertificateManagerForm and ProcedureListForm. There the same pattern appears in designer code and in hand-written methods, for example `((Control)lbAlumno).Text` and `((GridControl)gridControl2).DataSource`. Those forms should get the same treatment for consistency. Each file needs its own compile check, because a field declared as a base type would make a removed cast a build error rather than a no-op.

There is little logic to test. A build is the main guard. Beyond that, I'd open each changed form in the designer to confirm it loads and does not re-serialize the lines. A quick run should confirm the dialog's title font and color, the subtitle word wrap, the button SVG icons and the blue side panel color look as before. If there are UI snapshot or smoke tests, they should show no visual difference.